During a Brinedex firmware update, the update window's progress display never moves while firmware is being sent. It only learns progress through the status-changed notification, and nothing fires as the percentage climbs. Users should see progress advance and reach 100% before completion.

In the bootloader write loop, each chunk goes out through WriteCharacteristicData and `sent` grows, then Progress is recomputed as sent * 100 / total, or 100 when total is zero. Nothing is raised afterwards, so the window, which reads Progress only when onStatusChanged fires, shows stale values. The fix is to raise _onStatusChanged via CallEvent after updating Progress, but only when the integer percentage actually changes. Firing on every chunk would flood the UI thread, while skipping unchanged values caps it at roughly one event per percent. The last chunk makes sent equal total, so 100 is always reported.

Separately, the bike settings view calls StartUpdateFirmware and ignores the result. It should return early when that call returns false, instead of handing a non-started updater to the view model. The existing firmware update test should subscribe to onStatusChanged, record Progress while Status is SendFirmware, and assert the last value seen is 100.